In the Java binding for the tvi.webrtc Loggable interface, the invoker's onLogMessage leaks JNI local references to the two message strings if the Java call throws. These references should be released on every path, because repeated failures can exhaust the local reference table.

Right now onLogMessage in the Loggable invoker builds two Java strings with JNIEnv.NewString, for the message and the tag (p0 and p2). It packs them with the severity handle into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod. Only after that does it delete both local refs. If the Java side throws, the exception comes back into managed code before the DeleteLocalRef calls run, and both refs leak. Logging callbacks can fire very often, so leaks like this add up.

I'll wrap the argument setup and the call in a try, and move both DeleteLocalRef calls into a finally. The NewString calls stay outside the try, so the finally only sees handles that already exist. Other generated invokers in the bindings probably have the same pattern and should get the same treatment. A test would make the Java implementation throw, call onLogMessage many times, and check that the exception still propagates and that the local reference count does not grow.